The hand-written render methods in our Blazor components name their builder parameters `__builder`, `__builder2`, `__builder3`, and so on. These names are hard to read and say nothing about what each builder renders. Rename them to clear, meaningful names without changing any rendered output.

In `CampingName`, `BuildRenderTree` takes a parameter named `__builder`. It uses it to open a `MudTextField<string>`, set `Label`, `Value` and `ValueChanged` with sequence numbers 0 to 3, and then close it. The double-underscore name looks like an internal convention and does not fit ordinary C# naming. Across the other dialog components, the nested `RenderFragment` lambdas take `__builder2`, `__builder3` and so on, so a reader has to count nesting to know which fragment is being built. Here there is no nesting, so plain `builder` is enough.

This is a rename only. The calls, sequence numbers, parameter names and the `OnValueChangeHandler` callback stay exactly as they are, so rendering and diffing do not change. In the dialogs I name each lambda after what it renders, such as `title`, `content`, `text`, `grid`, `item` and `button`. A quick render test probably confirms that the label text and value binding are unchanged.